Several test suites override the KeyManager settings resource just to turn AWSSync on. The settings now switch server sync on by default, so these overrides are redundant noise. They should go, so that tests boot with the real settings and only override what they actually change.

Today the gift event test setup loads Settings/KeyManager, replaces the AWSSync "false" value with "true", and installs the result through EngineLoop.SetResource before making the device online and laying LoadingScene. The same step is repeated in the social, settings, server, tournament and quest tests. Since the settings now switch server sync on already, the replace does nothing. It also hides which tests really depend on a custom setting. I am dropping the two override lines here and keeping the internet reachability call and the age preference as they are.

The tournament and quest helpers still need an override for their own additions (extra fields, showQuest), so there I only strip the AWSSync part rather than the whole SetResource call. In the server tests the File and Path reads go away, along with their now-unused usings. The doc comments move to say that the settings themselves enable sync. Each test should still pass without the AWSSync override, which confirms that sync really is on by default.